Native helpers in Module1 are still called by short, meaningless names such as kvg, lnx and lnw. Readers cannot tell that one releases a buffer or that the others toggle frame and grid visibility. Call sites should use descriptive names so the interop layer can be read and maintained.

In this file, the visibility setter first checks lca on the object at offset 16 plus 24. If that passes, it calls lnx on the object at offset 16 and lnw on the same address plus 24, both with the visible flag. Elsewhere in the file, a reset routine passes the buffer at offset 16 to kvg when it is non-zero, then zeroes the field and the header. The calls are correct, but the names say nothing. Across the project kvg is clearly the general buffer release, and other files and doc comments are moving to FreeBuffer. I rename lnx to Frame_SetVisible and lnw to Frame_SetGridVisible to match their use here. Nothing else changes: the same arguments, the lca guard, the null check and the zeroing order.

The rename has to reach every call site and doc comment in the same step. That includes NativeBufferHolder and the tree-column and item-view resets, or the build breaks. The ksp(buffer, 3u) path is a different release and stays as it is. I leave lca unnamed because its meaning is still unclear. A successful build is the main check. Beyond that, a test should confirm that a reset frees a non-zero buffer once and then clears the pointer.